Some calls into the PCB automation API still lean on implicit default properties. Fitting the view to the board or placement outline passes the extents object itself where its minimum X is meant, and the single-component lookup calls the active document directly instead of asking it for its components. These calls should name the intended member explicitly, so the code builds against the current interop definitions and behaves exactly as before.

Two call sites depend on the interop types declaring a default member. The view-fitting code passes `e(MGCPCB.EPcbUnit.epcbUnitCurrent)` to `vw.SetExtentsEx` and relies on it resolving to the minimum X of the extrema, next to explicit `MinY`, `MaxX` and `MaxY` calls. The selected-component path calls `CadAutomation.ActiveDocument(...)` with selection, component-type, cell-type and refdes arguments and expects a `Components` collection back. Elsewhere the interop interfaces are losing their `Default` declarations, as with `PositionX` on the pin interface. Once that happens these calls probably stop binding, or worse, bind to something unintended.

I could restore `Default` on the interop types, but writing `e.MinX(...)` and `ActiveDocument.Components(...)` makes the intent readable and removes the dependence on a hidden default. It also matches the sibling fixes for `CircleX` and the package-component lookup. Behaviour should not change: the same unit flag, the same `True` argument and the same refdes filter are passed through. The rest of the project still needs a look for other implicit default calls on the interop objects. A test should check that the view's left edge equals the outline's minimum X, and that looking up the selected component by `one_comp_ref` returns a non-empty `Components` collection whose count is logged.